In the water-quality setup, if I add zooplankton groups first and then add a new algae group (say from the Diatoms preset under Biota > Add New) and press OK, the zooplankton groups do not pick up the new algae. Grazing > Modify shows a grazing list that is too short, and the water-quality input written out does not correctly include the second zooplankton group. Every zooplankton group should graze every algae group, whatever order they were added in, and the saved input should reflect all groups.

When the algae dialog commits, it calls `m_zoo?.ResizeIcArrays()` and then moves on to the sediment-diagenesis arrays. Nothing tells the zooplankton module that the number of algae changed. Each group's `grazing.utilization_of_algae` keeps the length it had when the group was created. The grazing UI and the writer both probably iterate over that list in step with the algae count, so an algae group added later is left out, or the write goes wrong. The fix belongs at that commit point. Right after `ResizeIcArrays`, I resize the zooplankton to the current `m_phyto.Classes.Count`. I guard against a null phyto or null class list, since `m_zoo` is already null-conditional.

The resize-kind enum has many names that really mean the same thing: `NumberOfAlgae`, `NALGAE`, `AlgaeLinkedZooplankton` and `Grazing` all mean "algae count". Each name currently has its own value, so a `Resize` implementation that switches on one name probably ignores the others. Rather than add case labels everywhere, I make the aliases share values. `Z` becomes the zones kind, `V` the variables kind and `VSZ` the variables/diagenesis/zones kind, and `Grazing` sits at 19 with its aliases pointing to it. I pin `CsdArrays` and `Z` explicitly so the members after them keep a predictable order. I still need to check whether any of these values are persisted or compared numerically anywhere, because renumbering would change what they mean. I also need to check whether switches elsewhere list two names that now share a value, which would no longer compile as duplicate cases.

The test creates two zooplankton groups through their dialog. It then adds a Diatoms preset through `AddOrCopyNew` and presses OK. It asserts that both groups' utilization lists equal the algae count, and that the written `wq_3dwc.jnp` contains `"ZOO2"`.